The tests build temporary package files through the `Package` helper and never remove them, so every test run leaves stray files behind. These tests, including `ParseFileRefusesAnUnknownChip`, should clean up the package files they create, so repeated runs don't pile up clutter.

The test that ends with `boot.AppStart()` already holds the package in a `path` variable, but it never deletes the file once its using-style block finishes. `ParseFileRefusesAnUnknownChip` passes the `Package((1, "Z80", new byte[16]))` call straight into `programmer.OpenFile`, so it has no handle on the path at all. `Package` probably writes a real file to a temp location, which means each run leaves one behind per test.

In the unknown-chip test I keep the result of `Package` in a local `path`, open it, and call `File.Delete(path)` after the asserts. In the other test I delete after the block ends, so the programmer and boot objects are done with the file first. A try/finally would also clean up when an assertion fails, but a plain trailing delete is the smallest change and keeps the tests readable. Any other tests that call `Package` still need a look for the same leak. The assertions themselves stay as they are.